Recording a task error or storing a hub fails with an exception when the matching list has never been saved in named-value storage. This happens on a fresh vault, for example the first time a hub room deletion fails. The first entry should be recorded without error, with a never-saved list treated as empty.

Today StoreInNvs and AddErrorInNvs read the current list through the Hubs and TaskErrors properties, append to it, and write it back. The doc comment on StoreInNvs already admits the problem: if the setting was never stored, the getter returns null and the Add call throws. The delete-hub task processor now calls AddErrorInNvs when a room deletion fails. On a vault that has never recorded a task error, that call would throw a null reference error instead of storing the message and raising the intended exception.

The smallest fix is to fall back to a new empty list when the getter returns null, in both methods. I'm not changing the getters. Other callers may rely on null meaning "never stored", and that still needs a look. The read-modify-write race noted in the comment stays as it is. I'll update the comment to say a list that was never stored starts empty. A test should start from empty storage, call AddErrorInNvs and StoreInNvs, and check that each list then holds exactly the one entry and that true is returned.